The licensing `Feature` enum carries a second set of "desktop" names (AiPredictive, GamingMode, PreventiveMaintenance, OfflinePack, DriversPro and others). They are aliases with the same values as the real features. `LicenseState` likewise has `None` as a twin of `Free`. Because several names share one value, the desktop code reads inconsistently, and names and enumerations of these enums become ambiguous. The aliases should go, and every caller should use the one canonical name per feature and licence state. This includes the feature gate, the dashboard, the driver updater and the tests.

Today `FeatureGate` speaks entirely in the alias vocabulary. `RequiredFor` maps each route to a feature: AiOptimization to AiPredictive, Gaming to GamingMode, Automation to AiSmartUpdate, Diagnostics, Repair and Security to PreventiveMaintenance, Offline and DownloadCenter to OfflinePack, Technician to TechnicianView, MyDevices to MultiDevice. `Benefits` switches on OneClickUpdate, AiSmartUpdate, PreventiveMaintenance, AiPredictive, GamingMode, OfflinePack, History, TechnicianView and MultiDevice. The fallback `License` builds a FREE status with `LicenseState.None`. All of this compiles only because the enum declares these names as equal to FullAi, GamingAi, SupervisedAutomation, AdvancedDiagnostics, OfflinePackages, TechnicianTools, MultiPc, Reports and MultiUpdate, and `None` as equal to `Free`.

The aliases are the root problem. One feature goes by up to six names: MultiUpdate alone is also OneClickUpdate, PremiumTuning, DriversPro, TurboSpeed and HealthScoreFull. So different screens gate the same capability under different words. The dashboard asks for AdvancedRepair in one place, SmartAutomation and AdvancedAutomation in others, and GameMode for the gaming badge. When an enum value has several names, turning it into text or listing its values becomes unreliable, because which name comes back is not something to depend on. I also suspect the driver updater's `Enum.GetValues<DriverTab>().Distinct()` exists because `DriverTab` has the same kind of duplicate. That is worth checking while I am there.

I am removing the aliases outright rather than marking them obsolete. Obsolete aliases would leave the duplicate values in the enum, which is exactly what makes the enum ambiguous today. Removing them also makes the compiler find every remaining use for me. In this file each alias maps one-to-one to its canonical value. FullAi for AiPredictive, GamingAi for GamingMode, SupervisedAutomation for AiSmartUpdate, AdvancedDiagnostics for PreventiveMaintenance, OfflinePackages for OfflinePack, TechnicianTools for TechnicianView, MultiPc for MultiDevice, Reports for History, MultiUpdate for OneClickUpdate. The fallback licence uses `LicenseState.Free`. The benefit texts and route comments do not change.

One edge case matters in `Benefits`. It is a switch expression over constants, so two arms with the same value would not compile. The old arms were already one per underlying value, and the new canonical names keep that true. Several routes in `RequiredFor` still share AdvancedDiagnostics or OfflinePackages, which is fine. Separately, if any feature or licence-state name is persisted or parsed as a string somewhere, an old alias spelling would stop parsing after this. That could be in settings, cached licence state or logs, and it needs a look before I drop the names.

Beyond this file, every consumer of the aliases has to switch over. The dashboard view model's badges, `IsFreePlan`, the upgrade request and the automation toggles all move to SupervisedAutomation, AdvancedDiagnostics and GamingAi. The driver updater's Pro badge moves to MultiUpdate. The licensing test that builds a free status moves to `LicenseState.Free`. The same files also use other renamed members: `ScanOutcome.CompletedClean`, the `CompatibilityClass` values Recommended, Blocked and Unverified, and `DriverTab.Optional`. Those have to line up with their enums too. The Optional tab's filter changes along with these renames, and I want to be sure it still selects the rows it is meant to select.

For tests, the existing desktop-names test should keep its assertions under the canonical names. A FREE status built with `LicenseState.Free` lacks AdvancedDiagnostics. An active Pro status has AdvancedDiagnostics but not TechnicianTools. `Plans.CheapestWith(Feature.GamingAi)` resolves to the PRO plan. I would also like a check that `RequiredFor` sends each gated route to its canonical feature and leaves other routes ungated. Another useful check is that `Benefits` returns a non-empty list for every feature it names.